The Ebx attribute declarations are cluttered with redundant explicit casts, such as (ushort)34, (byte)8 and (Int32)(-2), on literal arguments to EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. I want them to read as plain literals so the metadata is easier to scan and review, with every value unchanged.

Today GameplayResult and its sibling Ebx classes pass many numeric attribute arguments through a cast. Examples are (ushort)34, (byte)8 and (ushort)8 on the class meta, and (ushort)68 and (ushort)26656 on the field meta. Some files also have (uint)8 and (Int32)18. These casts do no work: each literal is an in-range int constant, and C# converts it implicitly to the declared ushort, byte or uint parameter. So I can drop the casts and keep the same values.

The bare 0u, 8u, 24u suffixes can stay as they are. The (System.Type)null casts in one file can also stay, since the change leaves them alone. I need to be careful with negative constants. FieldIndexAttribute(-2) is fine only because that parameter is probably an int. A test, or simply a build, should confirm that each attribute still resolves to the same constructor. Reflection over the attributes should then return the same class-meta and field-meta values as before.